Once the search results are showing a current location, a later GPS fix does not move that location on the map. The map keeps the first position. A user who moves around should see their current location follow them, without having to search again.

Today the setter for CurrentLocationCoordinates in the view model only stores the value and derives IsCurrentLocationKnown from whether it is null. The map area is probably refreshed only when that known flag flips. The first fix turns the flag on and the map picks it up. Every later fix leaves the flag true, so the map's current location never changes. I could force a change notification on the flag every time, but that would also touch the distance-sorting logic that hangs off it. The cleaner fix is in the setter: when the incoming value is non-null and the location is already known, it writes the coordinates into _mapArea and reassigns MapArea so the view refreshes. A null value still just clears the flag.

The test extends the existing Chicago scenario in the tests. After the initial search, which shows a current location, it sends a new GPS reading through the app, 41.95, -87.65. It then asserts that the map area's current latitude is 41.95.